Several screens and dialogs create throwaway objects just to overwrite them at once: a fresh fuel record that is replaced by the list entry, and a `new View(this)` that is replaced by an inflated layout. This wastes allocations and clutters the code. The same pattern should be cleaned up across the project with no change in behaviour.

In this activity, `tmr` is first set to `new t_mas_common_Fuel()` and then immediately reassigned to `generalViewList[0]`, so the constructed object is never used. In the online enquiry handler, `viewContent` gets `new View(this)` and is then overwritten by `LayoutInflater.Inflate(Resource.Layout.RestrOnlineRsv, null)`. Each dead allocation costs something; for the View, an Android view object is built against the activity context and then thrown away. I'll fold each pair into one declaration that is initialised with the real value. The types stay the same, and every later use reads the same variable, so behaviour doesn't change. One thing to note: if `generalViewList` is empty, indexing it throws in both versions, so nothing changes there.

The same double assignment appears in other activities, a helper, and the action bar setup. I'll apply the same fix everywhere. Where a file simply copies `deviceWidth`/`deviceHeight` into `widthInPx`/`heightInPx`, I'll drop the copies and use the originals. No test is really needed beyond checking that the dialogs and detail screens still inflate and lay out as before.